Layer-change actions only round-trip their target layer through serialization. The LED on/off masks are dropped when an action is saved and reloaded, and the action can't be created empty and filled in afterwards. I need both masks to persist, and all three values to be settable after construction, for example from an editor or a loader.

Right now ActionChangeLayer marks only layerTo with [DataMember]. ledsOn and ledsOff are readonly and unmarked, so a data-contract round trip loses them. ChangeLeds depends on them, so a reloaded action probably never changes LEDs. All three properties are get-only, and the constructors always need at least a layer number. I mark ledsOn and ledsOff as [DataMember] and drop readonly so the deserializer can assign them. I give LayerTo, LedsOn and LedsOff public setters. I add a parameterless constructor that chains to this(0), which then passes 0, 0 for the masks, so defaults stay consistent.

I'm not adding a separate DTO, because the class is already a data contract and extending it is simpler. I still need to check whether the enclosing DataContract or a known-types list needs updating, and whether older saved files without the new members still load with zeros. A test should serialize an action with nonzero layer and masks, deserialize it, and assert that all three values and ChangeLeds match.